Backing up the database from Common/SysManage/DataBackup.aspx does not work end to end. Pressing save should write the .bak file into the site's App_Data folder and report that it was backed up to the server successfully. The download link should then return that same file.

The backup path is built with Server.MapPath("../App_Data/"), which resolves relative to the requesting page. The page sits two folders deep, under Common/SysManage, so "../" points at Common/App_Data rather than the application's App_Data. That folder probably does not exist, so the backup fails. Even where it does exist, the file lands somewhere other than what FilePath, "App_Data\\" + fileName, describes. The download postback hands that relative path to ShowFile, which probably resolves it against the site root. Upload and download therefore disagree. I could add another "../", but that ties the path to the page's depth again. "~/App_Data/" is anchored to the application root whatever folder the page is in, and it matches FilePath, so FilePath stays as it is.

The file name keeps one name per hour, so a second backup in the same hour reuses it. I need to check how the backup step handles an existing file. A test should log in as admin, post back btnSave, and assert there is no "Backup Fail" and that "backuped to server successfully" appears. It should then post back LbtnDownLoad and check that the returned content contains "CREATE TABLE", which proves the download reads the file just written.